The SDK manager GUI does not build against the current shared package model. The evaluation results it reads and the helpers it calls have been renamed. A result now identifies its tool by `Identity`, carries its directory as `ToolRoot`, and lists its install candidates as `Installs`. This window still uses the old member names when it builds the tool tree, installs missing packages for a selected SDK, and re-downloads tools. The GUI needs to compile and behave as before. Installed and detected versions should still merge under one type node, and the first candidate should still be picked for installation.

In the window, a status update looks for an existing `ToolTypeNode` whose `Key` equals the result's requirement. If none exists it creates one using that requirement and the reference directory. It then takes the first suitable tool and shows any installed version. The install and reinstall paths map each evaluation result to the first suitable tool's asset and drop the nulls. The tree rebuild groups the tools by requirement. Every one of these reads a result member that the shared model no longer has under that name, so the file stops compiling.

The fix is a rename only. `Requirement` becomes `Identity`, `ReferenceDirectory` becomes `ToolRoot`, and `SuitableTools` becomes `Installs`. `ToolchainBase` already reads `Installs` and calls `GetAsset()` on an install, and the PicoSDK installer is being changed to do the same, so matching them keeps the codebase consistent. I don't want to add a compatibility shim on the old names. That would leave two spellings for the same data, and the other callers are moving to the new ones. The meaning has to stay the same: grouping and node lookup must both use the same key. Otherwise detected versions and installed ones would split into separate type nodes, which the comment explicitly wants to avoid.

There are some edge cases. In the status handler `Installs` is read with `?.`, while the two install paths read it without that, just as they read `SuitableTools` before. A result with a null install list would therefore still throw there, exactly as it did. The lookup depends on `Key.Equals(r.Identity)`, so I should probably check that `Identity` implements value equality the way the old requirement type did. If it doesn't, every update will add a duplicate node. I also need to confirm that the `ToolTypeNode` constructor takes the new types for its second and third arguments.

Other files, such as the PicoSDK setup code and `ToolchainBase`, are being updated for the related renames like `GetClient` and `InstallPath`. Anything else that still uses the old names will fail to compile. A test should check three things. Results and pre-existing tools sharing an `Identity` should land under a single `ToolTypeNode`. A result with no installs should yield no asset and be dropped from the package list. The first entry in `Installs` should be the one offered for download.